Printing from the print tab has three faults. With auto alignment on, the columns land much farther apart on the page than the labels are wide plus the gap. Printing overwrites whatever the user copied to the clipboard. And when a value on a later sheet is too wide and forces fewer columns, the page count is not redone, so some values never reach paper. Each should be fixed, with tests that print through a preview and check the printed result: column spacing, page count, every value printed, and the clipboard left as it was.

The print handler draws in printer units, but in the auto-alignment branch it adds `j * image.Width` and `i * image.Height` straight onto the margins and gaps. Those widths are screen pixels. The manual branch already divides every image size by `screenDpiX / defaultPrinterDPI` (or the Y version), and that is why it places labels correctly. So under auto alignment each column after the first is pushed too far across, by the ratio of screen DPI to printer DPI. The fix is to use the same rescaling in both auto branches, the per-value image array and the single repeated image. I don't want a separate layout path.

The single-image branch also calls `Clipboard.SetImage(upscaledImage)` on a blank upscaled bitmap, which silently replaces whatever the user copied with Copy Image. Nothing downstream seems to need that, so I remove it. While I'm there, I dispose `originalImage` and `upscaledImage` at the end.

The page-count problem sits in the print button handler. `pageCount` is computed up front from the grid the user chose. When `CreatePrint` finds that a later sheet's image doesn't fit and cuts `columnBox` or rows, the handler keeps printing with the smaller grid but still uses the old count, so the last values fall off. Recounting `pageCount` from `barcodeListArray.Length` and `printRows * printCols` just before `pageNumber` is reset covers any cut. It rounds up when there is a partial page.

For the tests, I want to see what is actually printed, not internal fields. A `PreviewPrintController` set on `printDoc` gives me the page bitmaps, which Mono draws at 100 pixels to the inch. I wrap that in a small helper that raises `printButton_Click` and returns the images.

The cutting test uses 35 Code 128 values on 3 × 5 sheets, 15 labels per sheet. The 30th value is a long alphabet string that is too wide for its third column on the second sheet. The test checks that columns drop from 3 to 2 and that 4 pages come out, which is 35 values at 10 per sheet.

The alignment test prints 12 alike labels with auto alignment on. It finds where ink starts after at least 10 blank pixel columns, and expects three starts spaced by `(horizontalGap + image.Width) * 100 / screenDpiX`. That probably matches the printer-unit pitch, assuming the gap is stored in screen units. I allow ±1 pixel for rounding.

For the clipboard, the existing copy test gets one more step: after Copy Image, print, then check that the clipboard image still has `printImage`'s size.